The test helpers that deal with message boxes do not handle them reliably. They spot a box by looking for an open form whose type name starts with the WinForms MessageBox namespace, then close it. A standard message box is probably a native dialog that never appears in Application.OpenForms, so a box can go unseen. A test then stalls or reports the wrong count. Closing also picks no button. Tests need every box answered with OK and counted correctly, through the same mechanism everywhere.

Today CloseBoxes starts a 50 ms timer and runs the action. On each tick it walks Application.OpenForms. For the first form where IsMessageBox matches the type name prefix, it adds one to a counter and calls Close. DriveModal uses this around oShow so that boxes raised while the form is shown get dismissed and counted. The weak point is the detection. MessageBox.Show most likely creates a native dialog rather than a managed Form, so the OpenForms scan probably misses it. Even when a box is found, Close says nothing about which button the code under test sees.

I don't want to patch IsMessageBox with a better guess. I'll route both uses through AnswerMessageBoxes, which takes the DialogResult to give and returns the boxes it answered. Callers that only need the number read its Count. With CloseBoxes gone, IsMessageBox has no callers left and goes as well. DriveModal wraps the whole of oShow, and the drive timer runs inside the modal loop that oShow starts. So boxes opened inside oDrive are still answered, and its summary should now say "answered OK" instead of "closed".

The language file tests call CloseBoxes directly, so they move to AnswerMessageBoxes(DialogResult.OK, …).Count. The tests should pin down the counts in the duplicate-message case. Loading the French file gives no box. Loading the English file with a duplicate gives exactly one. Loading it again after the marker is saved gives none. DriveModal should still return the number of boxes answered.